The list of levels that have a level info file lives in the scene-building code as `Scenes.Levels`, and it is public. It is only an internal detail of building the journal map. It should stop being exposed publicly under that broad name, so other code does not depend on it or confuse it with a general level list.

Today `Scenes` exposes `public static readonly int[] Levels`, which holds the levels that have a level info file, in unlock order. `MenuJournal` loops over it to place one `MenuMapLocation` button per entry, spaced 1.5 units apart. It uses each level number to load the matching "Levels/Level" and "Diary/Level" text assets from Resources. Because `Scenes` is a partial class, a name as generic as `Levels` could easily clash with, or be mistaken for, some other notion of levels elsewhere in the class. Being public also lets unrelated code reach into scene construction for game data.

I'll make the field private (no modifier, which defaults to private in C#) and rename it `MapLevels` to say what it is for. I'll keep it `static readonly` and leave the contents and order unchanged. Both uses in the `MenuJournal` loop need the new name. Before relying on this, I still need to check whether any other part of `Scenes` or other code refers to `Scenes.Levels`, since that would stop compiling. If something does, it should get its level data from its own source rather than from this field.